On the running-info form, confirming the polling dialog while a HART device is already connected can leave the "HART connecting" waiting box stuck open. Confirming should always end the wait, re-reading an already connected device so its information is current, just like a fresh search.

Right now, after PollingForm.ShowBox() returns OK, the form calls HartService.Entity.StartToReadHart(true). It then opens an IWaitingMessageBox that blocks on _hartConnectedEvent.WaitOne() until Entity_OnHartDeviceConnected signals. A search that finds a device or finds none both end the wait. I still need to check what the flag does inside HartService. My reading is that passing true probably skips the read when a device is already connected. In that case the connected handler never fires, the event is never set, and the box hangs.

Passing false should make the service read the connected device again and raise the same callback, so the waiting box has one path to its end. I could instead check the connection state first and skip the box, or set the event by hand. Both would split the flow and skip the refresh, so I prefer changing the flag. I also need to confirm how _hartConnectedEvent is reset, so a signal left over from an earlier read cannot release the wait too early. I'll update the comment to cover the already-connected case. A test should cover two cases, with a device already connected and with none found, and in each the box should close after OK, with fresh device data in the connected case.